Across the forms and data code, calls to CommonFunctions.Parse and CommonFunctions.thongBao pass bare numbers such as 0, 3, 4 and 5 to say which type to parse into or which kind of message to show. A reader cannot tell what a 0 or a 4 means without opening the helper. Every call site should say what it means by name, and nothing about how it behaves should change.

In this form, the loop over ct builds one row per document. It parses NGAYCT with Parse(..., 4) and casts the result to DateTime, and it parses LOAI with Parse(..., 0) and casts the result to int. Elsewhere the code uses 3 for decimal and 5 for bool. When the catch block reports an error it calls thongBao(ex.Message, 0), while other code passes 1 or 2. These numbers mean one thing as a Parse argument and another as a thongBao argument, so a 0 tells the reader nothing. I will use named values instead: DataType.intType for 0, CommonFunctions.IS_DATE for 4, and NOTIFY.LOI for the error message. I am not adding a wrapper such as ParseDate, because that would touch more code than naming the argument does.

Behaviour has to stay exactly the same. Each name must resolve to the number it replaces, and the NOTIFY overload of thongBao must produce the same error dialog as 0 did. I still need to check those mappings, and I need to check whether this file needs a using for the namespace that declares DataType and NOTIFY. One other form needs a using MIVAVEL.utilities for the same kind of change. The same change applies to the other forms and to the Dal code. A test should check that LOAI and date parsing, including input that does not parse, give the same results as before.